When the artillery support fires while no enemy is near, the howitzers have no target, and the shell's setup reads the position of that missing target. This logs an error, and the shells are left sitting at the guns. A support strike with nothing in range should still behave sensibly. A shell marked to fly all the way through should carry on along the gun's heading. An ordinary shell should end with its hit effect. Neither should log errors. The artillery test should check this behaviour instead of accepting shells stuck beside the guns.

In the shell's init, the passed object becomes `target`, and `targetPos` is set straight from `target.transform.position`. The non-homing branch then works out an aim point from the target. When the howitzer has no enemy, that object is null, so the first dereference fails. Everything after it in init is probably skipped, and the shell never really starts. The current S2_Artillery test accepts this. It asserts that two shells exist and that each lies within 5 units of its gun, which is just the stuck state.

The fix is to guard both uses. I only assign `targetPos` when `target` is not null, and I only enter the non-homing aim computation when a target exists. I am not inventing a fallback target position, such as a point ahead of the gun. With the aiming skipped, I expect the shell to keep its launch heading and rely on its normal flight logic. That logic should send it along the gun's forward direction, and then either fly on or end the way a shell without a hit ends. I still need to confirm this in the update code, and homing shells with a null target deserve a look too.

For the test I give the two guns different projectiles through `UnitPrefab(..., projectile:)`. h1 fires a slow shell with `allWayThrough` set. h2 fires a default shell whose `hitEffect2` is a named "end" prefab. After the click and 1.5 seconds of run time, I assert several things. `Debug.lines` holds no "Error:" entries. Exactly one shell remains. It is 30 to 60 units from h1, and its direction from h1 is within a dot product of 0.998–1.001 of h1's forward. Exactly one "end(Clone)" exists, which shows that h2's shell finished with its effect. The existing "Incoming.." text check stays as it is.